In the mesh generation form, the ribbon buttons do not trigger the right actions. A changed mesh gradation factor in the settings dialog is silently thrown away. The form also still refers to the old CAD object namespace, which no longer matches the rest of the project. The buttons and settings should work, and the form should build against the CAD library the other forms now use.

Three faults sit in Form_GenerazioneMesh. First, RibbonExecute dispatches with Select Case on sender.Name, but the cases are the TAG_ constants, such as TAG_Nuovo and TAG_Apri. Those identify the buttons through their Tag, so matching on Name probably never hits, and New, Open and the other commands do nothing. I switch it to sender.Tag. I keep the dispatch on the TAG_ constants, because renaming controls to match would be fragile. Second, after the settings dialog returns OK, the line assigns FattoreGradazione to itself. TipoMesh, TipoElementi and NumeroElementiApprossimativo are copied correctly, so only the gradation factor is lost. It should come from impostazioni.FattoreGradazione.

Third, the Objects import still points at Dormeto.xDirectCad.DormeToCad.Objects. The other forms, including the new drawing partials that use GCadPoligon, import Geostru.xDirectCad.GeoStruCad.Objects, so this file has to follow. I still need to check whether the remaining Dormeto.xDirectCad imports are now stale. A test should confirm that each ribbon button runs its action, and that a changed gradation factor persists after OK and is ignored on Cancel.